The inpatient (ZhuYuan) fragment files, including this Fare fragment, import many namespaces they do not appear to use, some from unrelated modules. This clutters the files and hides real dependencies. Trim the imports so each file declares only what it uses, with no change in behaviour.

This Fare fragment still imports RenneZa.Common.Enums, RenneZa.His.Common.EventArg, RenneZa.His.Dip.MessageData, RenneZa.His.Models.Db.YaoPin, RenneZa.His.Models.Enum and RenneZa.His.ZhuYuan.Patient. As far as I can tell, nothing in the file's body refers to any type from them. The rest of the imports, such as RenneZa.His.Dip, RenneZa.His.Common.Helper and Renneza.Service.Client, are still needed and stay. The sibling DoctorsAdvice, PatientInfo and Utils files have the same kind of leftovers, some pointing at YiJi, Prism or RCRY modules. So I am cleaning them all in one pass rather than suppressing the warnings or touching project references, which would be broader and riskier.

The trap is extension methods. Dropping a namespace can silently change which overload binds. In the other Fare file, the ToDictionary call that fills PayTypeDatas probably relied on something imported from a namespace I am dropping. I will spell out its type arguments as BasePayType, object and object so it binds to the standard overload. Any extension-method calls in this file still need a look for the same risk. The check I care about is a clean build. I also want a test that pins PayTypeDatas to PayCode→PayName entries when a BasePayType list is loaded.